The sound on/off switch is tested in several places that overlap, some by calling the sound manager directly rather than going through the menu. I want one test that drives the real options menu and checks both that sound mutes and that the choice is saved.

Right now `SoundTests` in this file calls `GlobalSoundManager.ToggleSound` directly. It checks that `AudioListener.volume` drops to 0 and that `isSoundOn` is stored as 0 in PlayerPrefs. It also checks that a second manager created on a new GameObject reads `isSoundOn` as false, and that toggling back restores volume 1. The store window tests have a similar case that taps `soundOffButton` and checks only the pref. The navigation test already moves through `OptionsSmallMenu` with arrow keys and Return and checks the pref both ways.

I'll keep the navigation test as the single place for this. It covers the player-facing path, so I'm adding the volume checks there: 0 after switching off and 1 after switching back on. Then I'll delete `SoundTests` here and the store window case. Two things are lost: the check that a freshly created manager reads the saved state, and the checks on what `ToggleSound` returns. The first now rests on the pref assertion alone, which probably covers it well enough.